The "all files" progress in the tags-of-interest summary counts a tag once for every enabled tags-of-interest list that contains it. When the same EPC appears in several lists, the total is inflated and the percentage can never reach 100%. Each distinct tag should count once.

In the ToiTagTableSummary constructor I loop over the enabled tags-of-interest lists. For each one I add tagsOfInterest.Tags.Count to a running total and build a ToiTagSummary. The total then becomes the denominator for AllFiles, an IncrementalPercent. If one EPC sits in two lists, it is counted twice in the denominator. Whatever increments AllFiles probably does so once per tag that is actually found, so overlapping lists leave the percentage stuck below 100%.

I plan to collect the EPCs into a HashSet<Epc> with UnionWith and use its Count instead. This needs Epc to have value equality, which I still need to check. The per-list summaries stay as they are, and so does the stray summary. A test should build two lists that share one EPC and assert that the AllFiles total equals the distinct count. It should also check that duplicates inside a single list collapse.